Opposing-lane time is counted wrongly in races. A car driving in its own lane still builds up lane time and shows the opposing-lane counter from the start. Lane time should grow only while the car is within 5 of the left verge, and the counter should be hidden otherwise. Separately, a car that drives far off either side of the road is never brought back. It should be moved back toward the road until it is within reach of the verges again. Both affect scoring and how fair the race feels.

Today the race test expects `race.TimeOnLane > 2` on a plain straight run and checks the "OpposingLane/Time" label against it. So the car gets lane time without ever leaving its lane. The car starts 14.5 from the left verge, which is nowhere near the opposing lane. The probable cause is that the test scene has only one verge, "RoadBorder" at 8, with no collider. Without a left verge to measure against, lane detection likely treats the whole road as the opposing lane. The scene now gets a left verge at -14.5, 22.5 from the right one. Both verges sit on the "RoadBorder" layer and have long box colliders placed outward from the road.

I am fixing the expectations rather than keeping a loose "time is positive" check. The rule is a distance band, so the test should show both sides of it. On the normal run, `TimeOnLane` stays exactly 0 and the "OpposingLane" widget is hidden. The lane and off-road checks go into the pedals test, which I rename to `PedalsNitroLanesAndLeavingTheRoad`. It moves the car by hand, which is more reliable than steering it into place.

In the lane check I put the car at x = -12, 2.5 from the left verge. After one second the widget shows, `TimeOnLane` is about 1, and the label matches it. Then I put the car at x = 0. After another second the widget is hidden and the lane time is exactly what it was before. That pins down that the time stops growing and does not reset. The edge worth noting is that "within 5" is measured only from the left verge. Being close to the right verge at 8 must not count.

For leaving the road, a car more than 22.5 from one verge is off the road, and it is stepped back by 7 each frame. At x = 20 it is 34.5 from the left verge. One step brings it to 13, still 27.5 out, and a second to 6, which is inside. At x = -30 it takes three steps, to -23, -16 and -9. After three frames I expect 6 and -9. That shows the correction stops once the car is back on the road, and that it works in both directions. The existing check for falling below -3 stays alongside it.

The steering check also changes. I now read the yaw after half a second and the 2.4 `SteerInput` after the full second. Probably this is so the yaw is checked before the car drifts far right and the new verge handling starts to matter. The rest of that sequence stays the same. The game code that applies the lane band and the pushback still needs a look. The test's numbers must match the verge positions in the scene.